The Avalon tests need two fixes. The team-confirm test checks the team proposal (code 1304) by taking the first message the client sent to the game server. That breaks whenever some other message, such as a voice status update, happens to be sent first. The test should find the one 1304 message wherever it falls. There is also no test of a watcher who is not on the team. They should see the current state: the title naming the team leader and every player's name in the right seat. Pressing the top Return button should leave the room and go back to the Hall without errors.

Today the Avalon confirm test asserts on GameServer.TakeSent()[0]. That assumes the team proposal is the first outgoing message since the last take. The client can also send things we don't care about here, voice status for example. If one of those comes first, the assertion compares the wrong JSON, and whether the test passes depends on message ordering, not on behaviour. The Santorini test has the same weakness in its TakeSent().Single() for code 10.

I'll add a helper on Seated called SentWith(code). It parses each sent message with LitJson, reads its "code", and returns the single message with that code. I prefer this to filtering out the known noise by name, because the set of background messages can grow. Using Single instead of First is deliberate: if two 1304s are sent, the test should fail and not hide a double send. I'll also use the helper in the Santorini code 10 check, and the new Dominion test will use it for 712. One caveat: because SentWith drains the queue, everything else sent since the last take is consumed too. Later checks in the same test must keep that in mind.

The second piece is a new Avalon case for a watcher who isn't one of the seated players. Five other players are seated, and message 1300 arrives with teammaker 9, state 2 and no results yet. The title should read 等待队长：2号玩家选择队员. Cid has userid 9 at seat 1, so the displayed number is presumably the seat plus one, and this test pins that mapping. Player4's name should be Fay. That checks the fifth seat is filled and not dropped. The top ButtonReturn must be active.

Pressing Return has to do two things: actually leave the game room, so GameServer.Rooms is empty, and load the Hall. That is why QueryUserInfoService gets a canned response first, since the hall probably queries user info on arrival. Seated.NoErrorsIn("Avalon") closes both tests so that a swallowed exception in Avalon code still fails them. The existing end-of-game return test keeps its Hall check and its error check as they were.